Several business-layer classes name their criteria parameters after other entities. Canvass uses canvassdetailCriteria, Status uses meterCriteria, and Operator uses producttrackingCriteria. This misleads anyone reading the code or the data-source bindings. Each parameter should be named for its own entity, and behavior should stay unchanged.

In the Canvass business class, the parameterless GetList builds a CanvassCriteria. It passes that into the overloaded GetList, which forwards it to CanvassDB, and SelectCountForGetList likewise forwards its own criteria to CanvassDB. The local variable and the parameters are all called canvassdetailCriteria, although the type is CanvassCriteria. The names were probably copied from the CanvassDetail class and never adjusted. Other classes have the same problem, so I'm fixing them all together. Each one gets a name matching its own type: canvassCriteria, statusCriteria, shippingMethodCriteria, operatorCriteria, supplierCategoryCriteria and purchaserequestdetailCriteria.

This is a rename plus inlining the local in SupplierCategory's GetItem, so types, signatures and calls to the DB layer stay the same. One caveat: these methods carry DataObjectMethod attributes, which suggests ObjectDataSource controls bind to them. Those controls may match SelectParameters by parameter name. Any markup that names the old parameters still needs a look and may need the same rename. A test would confirm that GetList and SelectCountForGetList still return what the DB layer returns for a given criteria.